The window-finding math in FirstConflictPoint is hard to follow and to check. In the brake-then-accelerate case, the quadratic coefficients are misnamed: the one multiplying the speed is called "concatenated" and the constant term is called "linear". The roots and the speed they yield are named "example" things. The follower/leader distance check runs on opaque locals such as left1, left2, left3, wait1 and wait2, which need a comment just to decode. I want the names to say what each value means, with behaviour exactly as it is now, so the physics can be reviewed and maintained with confidence.

The first method builds a quadratic in the slowdown speed. Its square term is acceleration plus brakeDeceleration. The next coefficient is -2 * alternativeFinalSpeed * (acceleration + brakeDeceleration), which multiplies the unknown linearly, yet it is called concatenatedCoefficient. The constant term is called linearCoefficient. Anyone who checks the order of arguments against Utility.SolveQuadraticEquation(a, b, c) has to pause over this, because the names make correct code look wrong. I'll call the three square, linear and constant so they match their role.

The result of that solve is stored in exampleRoot, and its last element becomes exampleFinalSpeed. That value is the speed the vehicle brakes down to before accelerating back to alternativeFinalSpeed. It is clamped to zero when negative and stored in SavedSpecialSlowDownSpeed. I'll name them roots and slowDownSpeed. The trailing underscore on timeForSpeedChange_ serves no purpose, since each declaration sits in its own branch scope, so I'll drop it. In the non-stop branch, windowFinalSpeed is only a copy of exampleFinalSpeed, so I'll remove it and use slowDownSpeed directly. Nothing assigns to it in between, so the arithmetic is unchanged.

The second method is worse. left1 accumulates the follower's travelled distance, left2 is the current speed being cruised at, and left3 is the speed actually reached after a clipped speed change. A comment exists only to explain them. wait1 is the part of WaitBeforeSpeedChange that fits in timeLeftForInitialSpeed, and wait2 is what overruns it. I'll rename them travelledDistance, currentSpeed, reachedSpeed, waitInTime and waitOverrun. The comments that decode the old names ("Reached speed is left3", "moves into wait2") then go away or are updated.

I'm deliberately not restructuring the logic, for example by extracting helper methods or merging the duplicated SolveQuadraticEquation call in the first method, even though the code invites it. Calling the solver twice is wasteful but harmless. Changing the control flow in the same step as the renames would make it harder to confirm that nothing moved. A pure rename keeps every comparison intact: the `<` zero clamp, the `>` against timeLeftForInitialSpeed, the `waitOverrun > speedChangeTime` branch, and the final `<=` check.

The main risk in renaming this many locals is accidental capture. The inner block already declares a local named slowDownSpeed inside the SavedSpecialSlowDownSpeed branch of the second method. That is a different method from where I'm introducing slowDownSpeed, so there is no clash, but I'll check it. The other risk is a missed occurrence silently binding to a different variable. Because left2 and left3 are both speeds, swapping them would compile, so I'll rename each one separately and check every use. ConflictPoint.FindWindow in the base class has similar naming issues (discriminantRoot, waitAfterSpeedChange), and I'm tidying those in the same spirit, so the two files read consistently.

Behaviour should be bit-for-bit the same, and a test should pin that down. I'd feed a fixed set of inputs through FindWindow and the path-acceptance check: a slowdown that needs a full stop (negative root), a partial slowdown, a wait that overruns the time left, and a reached speed above the conflict speed in both the overrun and non-overrun branches. Then I'd assert identical WindowFoundInfo fields, SavedSpecialSlowDownSpeed values and boolean results before and after the renames.